GetForController, the region endpoint that lists a region's controller assignments and its mapped and available devices, still uses the old WMS data access and permission model. That model includes the Ov* tables behind Model.wmsContext and Model.abpdb, the quadavanPermissions page names, the page-info reader and the ByMapping device option. The rest of the service has moved to repositories, a single region map table and the login-permission manager, so this method is out of step with it. It needs to run on the current model with the same shape of result: controller rows, selected device IDs, available device IDs and the available count.

Today the method reads the caller's permissions through Model._pageInfoReader. It builds two filters from the WMS region page names and fills a set of the user's own devices only when DeviceOptions is ByMapping. It joins OvRegions to OvControllerRegions and OvController, keeping only controllers whose AppCode is "wms". It takes the region's device IDs from OvRegionDevicesMapping. An available device must have a type in wmsConstants.AllDeviceTypesFlags, pass the device filter and have no mapping row at all. Device details are loaded in batches of 2000 IDs, and timestamps go through ToLogTime with the tenant time zone.

All of this rests on the old WMS context and permission types, while the service now works with _regionRepository, _regionMapRepository and _deviceRepository. The region map table holds controller, device, ingress and egress links together, told apart by MapType. So every lookup has to move: controller assignments become maps of type WmsControllerMap joined on PrimaryId to devices of type Controller, and device assignments become maps of type Device. The "has no mapping anywhere" test has to add MapType == Device, or an ingress or controller map would wrongly hide a device. Permissions come from _servicePermissionManager.GetUserLoginPermissionAsync, and ByMapping turns into !FullAccess. The authorization attribute moves to AppPermissions.Pages_Administration_Regions, and both filter name lists use the Regions_Edit page.

The obvious alternative is to keep the Ov* entities alive behind an adapter. I would rather not, because the neighbouring services already join through the region map and check FullAccess, and a second model would drift from them. I keep the method's structure, the batching and the result DTO. That keeps the change reviewable and callers see the same fields. The anonymous projection renames SerialNumber, Id, LastModificationTime and Type to the old names so the in-memory mapping stays almost as it was. The projection of the old mapping navigation is not needed any more. The device-type restriction becomes (int)d.Type <= (int)DeviceType.Region. That depends on the enum's ordering and still needs a check against the device types that were meant to count. LastTransaction now takes LastModificationTime directly, with no time-zone conversion, and whether callers expect local time still needs a look.

Supporting pieces have to exist in the partial class: GetUserDevicesIds over the operator's regions' device maps, a getFilter over Device that honours FullAccess and the operator's region IDs, a DeviceSync type whose DeviceSerial is the device ID, and the new Region in place of OvRegions for the null fallback. The import of quadavan.ServiceDistribution gives way to quadavan.Authorization.

Several edge cases stay as they are. userDevices is null under full access, and the only dereference is guarded by the same !FullAccess check. The available count repeats the three query conditions but not the user-device narrowing, so without full access it can exceed the length of the returned list. An unknown region ID yields empty controller and selected lists while the available devices are still filled. When there are no IDs, the loops run no queries.

Tests should cover these points. A region with a WmsControllerMap to a non-controller device must not list it. A device that has only an ingress map must still count as available. More than 2000 mapped devices must arrive intact across batches. A non-full-access operator must see only their region devices in the list while the count stays the unnarrowed total. An unknown region ID must return empty lists with the available devices still filled.